When both SuperStack and this instruction call ShowTotalWin, the total-win presentation can play twice. Only the simple-win animation is protected today, so tiered big wins may repeat. The total win should be shown at most once per instruction instance, whatever the tier.

ShowTotalWin computes lastWinMultiplier by integer division of data.coins by the last spin's totalBet. It then picks either a tier or the simple win. The run-once check on totalWinShown currently sits at the top of CoSimpleWin. That means only the simple path is deduplicated. A second call from SuperStack or the instruction still recomputes the multiplier. If the win reaches a tier, the big-win presentation probably plays again.

I'm moving the guard to the start of ShowTotalWin so it covers every branch. This is better than adding a separate check to each tier routine. It also stops a repeat call from redoing the division, including the case where totalBet is zero and the division throws. CoSimpleWin keeps its check that p_coins is above zero.

A test should call ShowTotalWin twice on one instance and assert a single presentation, both for a simple win and for a tiered win. It should also confirm that a fresh instance still shows its win.